At a baccarat table, the social-point ranking and its reward never take effect. When the server sends the table's social-point standings or the payout for them, the client ignores both. The ranking total does not update, and the paid seat's playing money does not grow. Other tables already handle these. Baccarat should show its ranking and credit the reward the same way.

The baccarat packet factory in FPPacketBC maps tags such as MPSC_BC_RESULT_INFO_TAG and MPSC_BC_ACCOUNT_ANI_TAG to message objects, but it has no case for the social-point or social-reward tags. Those packets probably fall through and never reach the table, even though the message classes or their handling may already exist. The fix is to register the two tags in the factory so they become real messages. Then I need to confirm that the baccarat table's handler writes into socialRankObj and credits GlobalData.userTotalPlayingAccount. Another test in this suite checks reward.rSRBoard for a different game, so I can follow that pattern rather than invent a separate path for baccarat.

The test should build the packets the way the server lays them out. The point packet is an I64 total followed by rank entries, each a byte rank, an I32 user id, a 33-byte name and an I64 point. The test gives two real entries and pads the rest with empty ones. After a frame, n64TotialSocialPoint must read 900. The reward packet carries one entry, an I64 reward of 5000, and eleven padded entry-and-reward slots. The playing money must then go up by exactly 5000 from its value before the packet.